The unit script for H05 still reads and writes the score total and the air, ground and water kill counters through the old "Selvifen" shared parameters. Those shared values are now exposed under the "Detox" name, so this script no longer lines up with them. It either fails to build or updates values that nothing else reads. A kill in this unit should add to the same shared score and per-type kill tallies that the rest of the game uses, under their current name. The add-then-store behaviour and its ordering should stay exactly as they are.

Today the score relay for AddInt node 207 builds its input list from property_SCORES_Selvifen_ScriptEditor_Parameter_SCORES_206_Get_Refresh(), so the sum starts from the current shared total. It stores IntResult_207 back into the same Selvifen property and pushes it out with the matching Set_Refresh. Only then, if the AddInt node's Out is true, does it call Relay_In_497 for the kill-type tally. The three counter relays follow the same shape. Node 487 handles zUNITSKILLED_AIR (parameter 491), node 488 handles zUNITSKILLED_GROUND (495), and node 496 handles zUNITSKILLED_WATER (492). Each does a fresh read, adds its B value, stores, calls Set_Refresh, and then goes to Relay_In_493 on Out.

The problem is the name, not the logic. The shared parameters these properties wrap are now known as Detox. The property accessors that the rest of the project provides are probably named with Detox in place of Selvifen, following the same long pattern of variable, owner, ScriptEditor_Parameter, variable and node id. Every read, assignment and refresh call here that still says Selvifen points at a member that no longer matches. I want this file to refer to property_SCORES_Detox_..._206 and the three zUNITSKILLED_*_Detox_* properties instead.

I could add thin forwarding members under the old Selvifen names that pass through to the Detox ones, and leave this script alone. I'd rather not. The generated naming scheme puts the owner's name inside every identifier. Keeping two names for the same shared value invites exactly this drift again, and it hides which source the script really touches. A straight rename at each use keeps the file consistent with its own pattern. It also changes nothing about behaviour.

The ordering has to survive untouched. The score still has to be stored and refreshed before Relay_In_497 runs, so a kill always adds to the score before any counter moves. All three counters still have to exit through Relay_In_493. The Get_Refresh reads still have to come before the adds, so each sum starts from the live shared value rather than a cached field. I'm only swapping names inside existing statements, so the control flow stays the same. What I do need to watch is pairing: each node's read, assignment and Set_Refresh must all use the same variable and node id. AIR stays with 491, GROUND with 495, WATER with 492, and SCORES with 206. Mixing those up would compile and silently cross the tallies.

Beyond these relays, the field declarations and the Get_Refresh and Set_Refresh definitions for these properties are probably elsewhere in this class or its partial counterpart. Those still need a look to confirm they already carry the Detox names, or they need renaming too. I should also search the project for any leftover Selvifen references to these four parameters, since a single stray one would break the build or split the data.

A test should kill one air, one ground and one water unit in H05. It should check that the shared score rises by the expected amount, and that each matching counter goes up by its B value, for example 4 to 5 with B at 1, as the comment describes. The other two counters should stay unchanged in each case. It should also confirm that the score update is visible before the counter update, and that another script reading the Detox values sees the new totals.